In English mode, many Earth level rewards show the wrong name and description. The English text is paired with the Chinese rows by position, and the English table does not line up with them. Two early rewards have each other's text. Several rows have no English counterpart, so every reward after each gap shows the next reward's words. This runs through to the end of the table. Players see unlock messages that do not match what they actually got. Each reward should show its own English title and description. Only the trailing rows that truly have no translation should stay in Chinese.

`earth_level_data_eng` holds {title, description} pairs. These are copied over columns 2 and 3 of `earth_level_data` purely by row index. There is no key that ties an English pair to its Chinese row, so an English row placed out of order mislabels its own row. A missing English row shifts every later row by one. The doc comment claims a single omission at level 80, after which text lands one row earlier. The table does not match that description. "Formation:Stop" comes before "Weapon test field", the reverse of the Chinese order. The table also has no rows for the main weapon test field, the trial field, the Orpheus difficulty or the New Colony difficulty. The errors therefore start early and pile up.

The fix is to make the English table mirror the Chinese row order exactly. I swap the Stop and Weapon test field rows. I insert "Main weapon test field" before the Jupiter difficulty and "Trial field" before the Barrier formation. I insert "Difficulty:Orpheus" before the Battle Training Area difficulty and "Difficulty:New Colony" after it. Each insertion goes at the position its Chinese counterpart holds. I write these in the same style as their neighbours, for example "Create Main weapon test field." I considered changing the copy to match by some key rather than index. But the Chinese rows have no English key, and the index-based copy plainly works once the tables agree. Fixing the data keeps the change contained.

Edge cases sit at the tail. After the insertions, the English table ends three rows before the Chinese one. Those last three rows keep their Chinese text, which is the intended fallback, and the doc comment should say so instead of describing the old level-80 gap. I leave the existing typo "attle Training Area" alone, since it is not an alignment issue. I still need to check that nothing reads `earth_level_data_eng` by a hard-coded row number, because the new rows shift indices. The copy loop should probably also bound itself by the shorter table so the missing tail stays harmless.

The test should pin the reward text as the player sees it, not the raw arrays. It should check that `getEarthPoint(level)` contains the title wrapped in `NameData.TENIOHA[4]` and `TENIOHA[5]`. Useful probes are level 17 and 18 for the swap, 28 for the first insertion, and 80 for the Orpheus row. Level 274 expects "Difficulty:Sazu", which checks that the tail, far past all the insertions, lands on its own words. The existing check that row 0 copies through stays as it is.